In the hero squad info windows, the item slot for the equipment a soldier currently wears is incomplete. The wearing hero's level label and portrait are not set up, and the slot does not know it is the equipped item. It should show who wears it, and how strong they are, the same way the tutorial's equipment list does.

Right now, for both the inner SquadInfoWindow and the one on the squad object, I fetch _currentEquipItemSlot through _basicInfoControl and _equipItemSubWindow. The only thing I wire on that slot is its four-entry _statLabelList. The slot's _equipHero part, with its _levelLabel and _portraitTexture, never gets hooked up. Nothing marks the slot as the current equip either, so it probably renders like any item in a list and not as the worn one.

The tutorial wiring has to fill the same gap on its list slots, and I'll use the same ItemWiring.Under call there and here. That keeps both scenes building the hero part the same way and spares me a second hand-rolled version. On this slot I'll also set _isCurrentEquip to true through ItemWiring.Set. The loop covers both windows, so both get it. A test should check, for each window, that the slot's _equipHero level label and portrait exist and that _isCurrentEquip is true.